The menu drawing code in MenuController is hard to read because of some confusing local names. In several drawing methods, a local label style variable is named exactly like the GUIStyle type it holds. The three floats that place the scrollable menu area are called menuTreeWid, menuTreeHei and menuTreeSpc, but they are really the area's left edge, top edge and width. I want these locals renamed so each name says what the value is and no longer shadows a type name. Nothing on screen should change: same layout, same alignment, same labels.

Two of the menu drawing methods begin with the same preamble. They call DrawBackButton and RestoreMatrix, take GUI.skin.label into a local, and set that local's alignment to TextAnchor.MiddleLeft. Then they compute a scale factor from Screen.width and originalWidth and lay out a few widths. Last, they open a GUILayout area with deckController.scrollStyle. DrawNewDeck has the same label-style preamble after SetMatrix. In all three places the local is declared as "GUIStyle GUIStyle", so the variable has the same name as its type. Later calls such as GUILayout.Label("Game name:", GUIStyle) pass the variable, but anyone reading them has to stop and work out whether that is the type or the instance.

The area floats are misleading in a different way. menuTreeWid is Screen.width*0.3f+10f and is passed as the Rect's x. menuTreeHei is 10 and is passed as y. menuTreeSpc is Screen.width minus menuTreeWid minus 10f and is passed as the width. The height is a separate inline Screen.height-20. So "Wid" is really a position, "Hei" is really a position, and "Spc" is the actual width. Anyone changing the layout later is likely to edit the wrong one. I'll rename them menuAreaX, menuAreaY and menuAreaWidth, since they map one to one onto the Rect arguments. The label style becomes labelStyle, which says what it is and stops shadowing the type.

The code hints at other fixes, and I'm passing on them. The two preambles are near copies, so the style setup and rect math could move into a shared helper. Doing that would also change where the values are computed and add a new member. That is more than this cleanup needs, and it makes a pure rename harder to review. I'm also leaving the arithmetic, the Screen.height-20 height, and the unused-looking horizontalWidth, verticalWidth, scrollbarWidth and scrollContainerWidth exactly as they are. Whether those are used further down is a separate question. The fact that the local points at the shared GUI.skin.label object, so setting its alignment affects the skin itself, is also a separate concern and needs its own look.

The main risk is a leftover use of the old name. Once the local is renamed, any remaining GUIStyle that was meant as the variable now refers to the type. In argument position that won't compile, so the compiler catches it for me. I know of the two "Game name:" labels in the second method. I still need to search the rest of the first method and the rest of DrawNewDeck for any other use of the local, since those bodies run past the preamble. The menuTree names are also local, so a search for menuTreeWid, menuTreeHei and menuTreeSpc across the file should turn up only the declarations and the BeginArea calls.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, so there are no fields, serialized members or other callers to update. The indentation differs between the two BeginArea blocks, and I'll keep it as it is, so the change stays a rename only.

There is no behaviour to assert beyond "unchanged". The check is that the project compiles cleanly, and that opening the affected menus and the new-deck screen gives the same layout. That means the scroll area starts at thirty percent of the screen width plus ten, with a ten pixel inset, and the "Game name:" labels are still left-aligned and vertically centred next to their text fields.